The object-attribute code in the Oracle layer is full of casts that do nothing. Values that already have the target type are cast to it again, and constants like -1 and 0 are wrapped in (short) or (byte) when passed to Marshal writers. TDateTime arithmetic is cast back to TDateTime. This noise hides the few conversions that do matter, such as the (uint) length passed to CopyBuffer, and makes reviews of the native-buffer code harder. The code should lose these redundant casts with no change in behaviour, in step with the same cleanup in the related date-time, connection and LOB code.

The code I'm touching moves data between managed values and OCI buffers. It reads an OCIDate into a TDateTime, writes typed attributes into a freshly allocated AttrBuf, sets two-byte null indicators, allocates scratch buffers for object elements and pins object instances. Almost every call site carries an explicit cast. Some of them convert. Many only restate the type the operand already has, or force a literal into a type the compiler would infer from the parameter anyway.

The need is readability, not a defect. When every argument is cast, a reader can't tell which casts truncate or widen. The (uint)Len passed to MemUtils.CopyBuffer and the (ushort) on OCIDateYYYY are the ones worth noticing. They look the same as (int)Attr.Size or (int)J, and those do nothing. I plan to drop the casts that are provably identity, implicit widening or constant conversions, and keep the ones that narrow or change signedness. Changing field types or adding helper overloads would also reduce the casts, but it reaches into other types and widens the change. Removing redundant casts at the call sites keeps the semantics fixed.

Each removal depends on a type I need to confirm rather than assume. Attr.Size, Attr.Length, the DataSize of the object type and TypeList[J - 1].IndicatorSize have to already be int for AllocHGlobal and FillChar to bind the same way. get_AttrAsInteger and get_AttrAsLargeInt have to already return int and long. OCIDateMM, OCIDateDD and the OCITime fields are probably byte, which widens implicitly to ushort for EncodeDate and EncodeTime. OCIDateYYYY is signed, so its cast stays. OCI_PIN_ANY, OCI_DURATION_SESSION and OCI_LOCK_NONE have to be constants whose values fit the ushort parameters of OCIObjectPin, or already be ushort. Literal -1 and 0 passed to WriteInt16 and WriteByte compile as implicit constant conversions to short and byte. The important part is overload resolution. Marshal.WriteByte(IntPtr, int, byte) with a literal 0 must still pick the offset overload with the same argument meanings. WriteInt16(IntPtr, -1) must still pick the value overload and not something taking an int. I'll check each of these rather than trust a clean build alone.

The date path needs a second look because the arithmetic there carries meaning. For a negative DatePart the time fraction is subtracted, so day -1 at 6:00 gives -1.25. Dropping the (TDateTime) around DatePart - TimePart only holds if TDateTime's subtraction and addition already return TDateTime. Otherwise the assignment would not compile, or it would route through a different conversion. The comparison DatePart < (TDateTime)0 stays as it is.

The related files get the same treatment: the timestamp indicator writes, the NLS parameter indexing, the transaction GetProp call, and the LOB descriptor and temporary-LOB calls. The style then stays consistent across the unit. One case needs care. In the connection code the cast to TCRTransaction is dropped, which relies on TMTSTransaction exposing GetProp itself. I should make sure that still resolves to the same method and not a hiding member.

A test should show that nothing observable moved. Reading a DATE attribute with a negative day and a non-zero time must give the away-from-zero value. String attributes longer than Attr.Length must be cut to that many bytes and terminated with a 0 byte. Wide strings must be cut at Attr.Length << 1 bytes with a two-byte terminator. Setting null through SetIsNull, or through a newly created object, must leave -1 in the indicator, and clearing it must leave 0. Integer and large-integer attributes must round-trip at full width. Object pinning must still fill FInstance through FInstancePtr.